On the garage screen, a swipe across the touch field should turn the camera once around the aeroplane currently shown. Today the camera can end up framing a different active aeroplane, and a swipe or hold seems to count more than once per frame.

Right now `ObjectRotator.Update` calls `SetUsingMissions` for every non-startup screen, including the garage. It then calls `SetUsingAirplanes` when `isGarageScreen` is set. `SetUsingAirplanes` loops over every aeroplane flagged `isActive` and makes each one the target in turn, so the last active one in the array wins. With several active aeroplanes, the framing likely runs several times per frame. The mission pass runs as well. Each pass probably applies the touch delta and zoom again, so one swipe turns the camera too far and around the wrong plane.

The simplest fix is to make the aeroplane pass the only framing on a garage screen, by skipping `SetUsingMissions` there. The loop should also require the aeroplane's `UIObject` to be `activeSelf`, so only the plane chosen in the list is framed. I prefer this to breaking out of the loop at the first active aeroplane. That would still pick by array order, not by the plane on screen.

The test should pin the result. After unlocking and choosing aircraft 2, a drag from x 900 to 1200 should leave the camera's horizontal offset from "Aircraft 2 Model" at 72 degrees. I still need to check that only one UIObject is ever active at a time.